Expressions can only hold numbers, variables, operators and parentheses. Something like "max(a, b)" or "half(x)" fails to parse today, even though the library already defines interfaces and delegates for one-, two- and N-parameter functions. Users need to register named functions with the parser and call them inside expressions. Wrong calls (unknown name, wrong argument count, empty argument) should be rejected as format errors. Since a function may return a different value on each call, optimization must not freeze its result.

Right now, when ParseOperand reads a name it always resolves it as a variable. It gives a VarNode if the name is known and an UnknownVarNode otherwise. A "(" after the name is never looked at, so a call cannot be expressed. To support calls, the parser needs a registry of IFunction by name, with AddFunction overloads that wrap OneParamFunc, TwoParamFunc and INParamFunc in their adapters. An NParamFuncAdapter is still missing and has to be written. After a name, if "(" follows, I parse comma-separated sums up to ")". An empty argument list is allowed for zero-parameter functions. The argument count must equal GetNumberOfParams(), so Run always receives exactly that many parameters. An unknown name and a wrong count both become SyntaxError. I'll factor out an Expect helper for the closing paren, since both the parenthesised expression and calls need it.

The call becomes a FuncNode. It passes its argument nodes as IParameter directly. IsUsed answers true for the function name as well as for anything its arguments use. Optimize optimizes the arguments but never folds the call itself, because a function may have state.

Tests should cover several things. The first is nested calls mixing delegate and N-param functions, for example "max(half(6), sum3(1, 2, 3)) + half(1)" giving 6.5. The second is IsUsed on a function name. The third is a stateful zero-arg counter that still advances after OptimizeNode, while the constant "2 * 3" beside it can still fold. The last is rejection of too few arguments, an unregistered name, and a trailing empty argument.